The rename routine that swaps variable names in an algorithm string is hard to follow. Its locals are named `matches`, `matches2`, `alllist` and `c`, so a reader cannot tell which collection holds the quoted strings, which holds the names, and which holds the text between names. The names should say what each one holds, so the code can be maintained with confidence. Behaviour must stay exactly the same.

The method hides quoted strings behind a "#boardstring#" placeholder and matches runs of lowercase letters as names. It splits the text on those runs and rebuilds it by alternating the split pieces with the matched names. A name is renamed if it is not reserved and equals `lookFor`, and with viceversa set the other name is renamed to `lookFor` too. At the end the placeholders are refilled one at a time from the string matches. The logic is sound, but `matches` and `matches2` look alike and say nothing about what they hold. `alllist` does not say that it is the text between names, and `c` does not say that it indexes those pieces. I rename them to `stringMatches`, `namesRegex`, `nameMatches`, `betweenNames` and `piece`, which fits the existing comments about strings, names and pieces.

This is purely a rename inside the method, so no other code needs to change. I keep every regex, the `$` escaping and the replace count of 1 as they are. The piece index still advances once per name match, and one final piece is appended after the loop, which relies on Split giving one more piece than there are matches. A test should confirm the output is unchanged. It should cover a name inside quotes that is left alone, several quoted strings that come back in their original order, a string containing `$`, and a reserved name that is not renamed.